The helper ajusteAleatorioHora ignores the time it is given and always jitters the current clock time instead. Callers that pass a planned or past DateTime get a value near now, so scheduled times come out wrong. It should randomise around the supplied time.

Right now ajusteAleatorioHora builds a Random seeded from Environment.TickCount and draws Next(minutos * 120), then subtracts minutos * 60. That gives an offset from -minutos*60 up to minutos*60 - 1 seconds. It then adds that offset to DateTime.Now. The hora parameter is never read, so any caller passing a specific time gets a result anchored to the moment of the call. The fix is to apply the offset to hora, and to correct the comment so it stops saying "now".

I am keeping the offset arithmetic and the TickCount seeding as they are. This is only about the anchor. Callers that actually pass DateTime.Now behave the same as before. The rest probably need a look, since they may have been leaning on the old behaviour. A test should pass a fixed DateTime far from the present and check that the result lies within [hora - minutos*60 s, hora + minutos*60 s). It should also cover minutos 0, where the result is exactly hora.